The demo pages' data-access code uses names that say the wrong thing. The helper that hands back an unopened OleDb connection is named as if it returned a connection string, the command object is named like a database, and the registry key variable has an unclear one-letter prefix. Sibling samples have the same mismatches, such as an adapter named like a command. Anyone reading these samples to learn the pattern gets misled about what each object is. I want names that match the types they hold, used the same way across the samples, with no change in behaviour.

Right now the page's load handler and its item-command handler both get their connection from a private helper called getConnectionString. It does not return a string. It builds a Jet provider string, reads the C1StudioASP assembly folder from the registry, drops the last path segment, and returns a new OleDbConnection that is not yet open. The callers open and close it themselves. In the item handler, the OleDbCommand that runs the employee lookup is held in a variable named oDB. In the helper, the registry key is held in fKey. None of these names describes what it holds. That is the whole problem. The code works, but it teaches the wrong model to anyone copying from a sample.

I am renaming the helper to getConnection, because it returns a connection and the caller decides when to open it. The command becomes oCmd and the registry key becomes regKey. I am only renaming, not restructuring. I could change the helper to really return a string and build the connection at each call site. That would change every caller's shape and spread the provider boilerplate around, which is worse for a sample. The return type stays as it is, and so do the connection-string contents, the registry path, and the parent-folder trimming.

The helper is private, so its callers in this class are probably the two handlers, and both need updating. I still need to search the class for any other use, so nothing is left calling the old name. The sibling samples get the same treatment so the samples read alike. In one, the helper becomes getConnection and the OleDbDataAdapter named myCommand becomes myAdapter. In another, the path variables val and lastindex become dbPath and lastSlash. There are no edge cases here to reason about, because the logic does not move. The registry read, the LastIndexOf on the backslash, and the reader's Read-or-empty handling for a missing employee all stay as they are.

For verification, the main check is that the project still builds after the rename, since a missed call site fails to compile. Behaviourally, I want the same results as before. The grid should load on first request. Selecting a row should show that employee's details beside the grid. An employee id that no longer exists should still show empty text. A quick manual run of each sample page against the demo database should be enough to confirm this.